The test host lets tests click buttons on forms that are hidden under the front form. A real player could never press those, so tests can pass on impossible input. Only the front form should respond to clicks. Opened URLs should also be visible in the host's state dump, so tests can check them the same way they check everything else.

Today `ActiveObjects` collects the front form's objects first and then walks every root in `Engine.rootObjects`, skipping the front form's own subtree and inactive objects. So "click Next" still finds the result form's Next while the review prompt sits on top of it. The fix is to collect only from `FrontForm()`, because the front form covers whatever lies beneath it. Once that is done, `Collect` no longer needs its skip argument. When there is no front form the list comes back empty, and I probably need to check that no test relies on clicking scene objects outside any form.

In FormTests, the review test should assert that "click Next" returns "error: no active button or toggle Next" while the review is up. For URLs, I'd add an "opened <url>" line per entry of `Application.openedURLs` to the state dump. The review and MoreGame tests can then match "\nopened \S*review" and "\nopened \S*more" against `Show()` instead of reading the list directly. `Assert.Single` stays in place to pin the count.